Resuming a battle from pause re-runs the battle-start logic, so the BGM restarts from the beginning and the per-player battle setup runs again. Resuming should continue play from where it stopped. Separately, when the warning sequence finishes and the curtain drops, the arena's reflection probe is stale and a shielded stage loses its shield state. It should show the current scene and keep its shield.

When the step changes to STEP.BATTLE, the current code always logs "Battle step : battle" and loops over m_playerList to do the battle-start setup. That block runs whether we arrive from the intro sequence or come back from STEP.PAUSE. On resume this repeats the start work. The new comment notes the BGM is meant to continue through PauseBgm(false), so the simplest fix is to check m_stepHis and leave the case early when the previous step was PAUSE. I keep the check inside the BATTLE case rather than splitting PAUSE handling out, because only this entry point is affected. I still need to confirm that m_stepHis holds the previous step at this point and has not already been overwritten, and that the pause-exit path really calls PauseBgm(false).

In the warning-end block, after m_goCurtain is hidden, I call m_stageRp.RenderProbe() so reflections match the revealed arena. If m_stageIsShielded is set, I look up "arena" and set isShielded on its StageController, guarding against a null lookup. GameObject.Find can fail when the arena is named differently, so the null check stays. Tests should cover three things: resuming from pause does not restart the BGM or repeat the per-player setup, the first entry into BATTLE still does both, and a shielded stage keeps isShielded after the warning ends.